Screens narrower than 4:3, such as 5:4 monitors or portrait-ish windows, do not get the 4:3 camera size and Z that the aspect-based setup is meant to apply. They should use the 4:3 values, just as screens wider than 16:9 already keep the 16:9 values.

Right now the first branch in CameraAspect only runs when aspectRatio is at least 4/3 and below 3/2. It lerps between _4x3SizeAndZ and _3x2SizeAndZ. An aspect below 4/3, say 1.25, fails that test. It probably falls through the remaining checks, so currSizeAndZ never gets the 4:3 pair. That leaves the camera sized for something it was not tuned for. I still need to check what the later branches and any default do with such a value.

The simplest fix is to drop the lower bound and let every aspect below 3/2 enter the first branch. For those narrow screens lerpVal turns negative. As the comment already notes, Vector2.Lerp clamps its factor, so the result is exactly _4x3SizeAndZ. This mirrors how the wide end is already handled, and I avoid adding a separate branch that would duplicate the 4:3 values. Exactly 4/3 still gives a factor of 0, and 3/2 still goes to the next branch.

A test should pin down three cases. An aspect of 1.25 should yield _4x3SizeAndZ. An aspect of 1.4 should still come out about 0.4 of the way between the 4:3 and 3:2 pairs. An aspect of 1.5 should be unaffected.